On a RelativePosition that shifts its children, changing ChildrenPivot on the fly stacks the new pivot's shift on top of the old one. Turning AffectChildren off afterwards then leaves the children in the wrong place. A pivot change should move the children exactly to the new pivot's offset, and switching the flag off should return them to where they started.

Today, when ChildrenPivot differs from the cached _childrenPivot, the update stores the new pivot and, if _affectChildren is on, calls DoAffectChildren again. The old pivot's shift is never undone, so the two offsets add up. The comment even warns that the pivot must not change between turning the flag on and off, because turning it off shifts the children back by the current pivot's amount only. My fix is to undo before reapplying. While _affectChildren is still set, I briefly set it to false, call DoAffectChildren so the old pivot's shift is taken back, restore the flag, and only then store the new pivot and apply it. This reuses the same code path the flag toggle already relies on, so I avoid writing separate inverse math. I'll also update the comment to match.

The test uses a custom size of 2×2. It starts with pivot (0.5, 0) and steps once. It then switches to (1, 0) and expects the child's local position to be exactly (2, 0, 0), not a sum of the two shifts. Finally it turns AffectChildren off and expects the child back at zero.